The closure that builds each room layer is handed a resolver function under the name `id`. That name is confusing because the same code also reads an instance's own "id" field. The resolver actually turns a resource reference (spriteId, tilesetId, objId) into a resource name. In `update2`, the same function is called `getObjectName`, even though it resolves sprites and tilesets as well as objects. I want one clear name for this resolver across `update2` and its layer closures, so readers can tell it apart from instance ids. Behaviour must not change.

Today `LiveRoom_update2_377__Fun` takes a `haxe.lang.Function id`, stores it in a public field `id`, and calls `this.id.__hx_invoke1_o(0.0, …)` in four places. The asset layer passes the asset's "spriteId" and keeps the result as `spriteId`. The background layer resolves the layer's "spriteId" into `sprite`, and that value decides whether `hasSprite` holds. The tile layer resolves "tilesetId" into `tilesetName`. The instance layer resolves the raw `objId` into `name1`, but only when `v23[0]` is false. When it is true, the name is read straight off `objectId.name`. In every case the function maps a reference to a resource name.

The confusion comes from that instance branch. A few lines after `this.id(objId)`, the code reads `getField(inst, "id", 23515, true)` into `instId`. So `id` means a resolver function in one spot and an instance identifier in the next. The comment above the branch repeats the ambiguity by saying objId "is resolved through id". In `update2` the same resolver, `LiveRoom_update2_260__Fun(isVersion23)`, is bound to `getObjectName`. That name is also misleading, because it resolves sprites and tilesets too.

I am going with `getResName`. It is neutral across resource kinds and fits the `getObject`/`getPropExpr` names already captured beside it. I considered renaming only the local in `update2` and leaving the closure field alone. That would keep two names for one value and leave the `id`/`instId` clash in place. I also considered `getObjectName` everywhere, but it is wrong for the sprite and tileset calls. This is purely a rename: the constructor parameter, the field, every call site and the comment. Argument order does not move, so nothing that passes positional arguments breaks.

The sibling closure `LiveRoom_update2_380__Fun` has the same constructor shape and its own `id` field. It calls it for objId, and in an asset path for spriteId. It has to be renamed alongside, including its comment about the raw key still being needed by `getObject`. In `update2` itself, `getObjectName` becomes `getResName`. I will tidy the neighbouring locals while I am there: `light` becomes `check`, `exit1` becomes `ccError`, `handler` becomes `_gthis`, and the redundant `filesMap1` alias goes away in favour of `filesMap`. I still need to look for any other construction sites or reflective access to a field named `id` on these closures before I finish. The field is public, so something outside could read it.

Edge cases stay as they are. When `v23[0]` is true the resolver is never called for instances. A null sprite result still makes `hasSprite` false, so htiled/vtiled are written against the same defaults. `__hx_invoke1_o` keeps its 0.0 first argument. One trap to avoid: I must not touch `getField(inst, "id", 23515, …)`. That is a data field lookup by name and hash, not the resolver, and renaming it would change the output.

A test should run `update2` on one pre-23 room and one v23 room, each with an asset layer, a background layer with and without a sprite, a tile layer and instances. It should check that the sprite, tileset and object names come out resolved exactly as before, that the instance ids are still the raw "id" values, and that the serialized room is byte-identical to the output before the rename.